The tile size of 20 pixels is written out as a bare literal all over the environment code: the pixel/tile conversions in WorldMap, the traversability checks, path step counting and straight-line reachability, plus the target deltas in the ground and flying body behaviours and the shadow cell size. Changing the tile size or even reading the code means hunting down every 20.0 and guessing which ones mean "one tile". I want a single authoritative tile size that every tile/pixel conversion uses. That way the grid scale can be changed in one place without the conversions silently disagreeing.

Right now every place that converts between world pixels and map tiles hardcodes 20.0. In this file, isDirectlyReachable scales origin and goal by 1.0/20.0 before rasterising the segment into tile coordinates. TraversableCheck multiplies the tile position by 20.0 to get back to pixels. The path-checking closure steps along a direction in increments of i * 20.0, and the step count is the segment length divided by 20.0. mapToWorld takes the tile centre (pos + 0.5) times 20.0, and worldToMap floors pos / 20.0. These all encode the same fact, but nothing ties them together. If one of them drifts, world positions and tile indices stop round-tripping and pathfinding quietly breaks.

I'm replacing each of these literals with a reference to one named value, DomainTypes.tileSize, held on the environment's DomainTypes. That is the natural home, next to the map types everything here already refers to. A private constant in WorldMap would not work, because GroundBody and FlyingBody compute TargetDelta as half a tile and live outside it. shadowTileSize and the map size function also derive from the tile size. All of them have to point at the same definition, so those files change alongside this one. A local alias per file would just recreate the duplication.

Where the value is declared matters for initialisation. TargetDelta is a static readonly field, so tileSize has to be available when those static classes initialise. A constant, or a static that does not depend on anything else, is probably fine, but I should confirm there is no startup-order surprise. Behaviour must stay identical, so tileSize must be exactly 20.0. Floating-point results are unchanged because the same value goes through the same operations. The division-to-int in the step count and the floor in worldToMap keep their current truncation behaviour.

I also need to check for any remaining 20.0 that means a tile but sits outside the places I'm touching, and for 20.0 literals that mean something else and must be left alone.

Tests should cover a few things. worldToMap(mapToWorld(v)) must return v for several tiles, including 0,0 and edge tiles. A world point just below a tile boundary must map to the lower tile. size must equal the tile count times tileSize. isDirectlyReachable must give the same answers on a small map with an obstacle as before. TargetDelta must equal half of tileSize.